Across the data-access classes, each stored-procedure call keeps every parameter it adds in a local SqlParameter variable that nothing ever reads. This noise hides which values are really sent and gets flagged as unused locals. The parameter setup should read as a plain list of name and value pairs. The same parameters, values and behaviour must stay exactly as they are.

In the payment-log create method, the code calls InitProcCommand("up_ClientPaymentLog_Create") and then adds seven parameters through Command.Parameters.AddWithValue. It assigns each result to a local such as pClientPaymentBillingID or pUpUserID, and none of those locals is used again. The parameters are already held by the command's collection, so the locals add nothing. The fix is to keep the AddWithValue calls and drop the assignments. I considered keeping the locals in case someone later sets Direction or SqlDbType on them, but nothing here does that, and a reference can be taken when it is actually needed. The same pattern appears in the billing insert and update, the message-user insert and update, and the payment history lookups, so I clear them all together. That way no class keeps the old style, and I still need to check the files I have not touched yet.

The order, names and values stay the same, including @CreateDT, which is still bound to ClientUserDoc.UserID. That binding looks questionable and needs a separate look, but it is outside this cleanup. The comment about null and DBNull scalar results also stays as it is. A test should confirm that each command still carries the same parameter names and values in the same order.